Several generated Java binding methods that pass a string argument to Java leak a JNI local reference when the Java call fails. The wrapper methods are getLibraryPath(String) and loadLibrary(String, int) in the soloader nativeloader bindings, plus similar methods in other binding files. Each one creates a Java string and deletes it only after the call returns normally. If the call throws, the reference is never freed. Threads that keep calling into Java without returning may then run out of local reference slots. The reference should be released on every exit path, including exceptions, matching how NativeLoader already handles it.

Today getLibraryPath and loadLibrary each create a local reference with JNIEnv.NewString and build a stackalloc JValue array. They then call CallObjectMethod or CallBooleanMethod and only afterwards call JNIEnv.DeleteLocalRef. A comment in getLibraryPath already points out the problem. If the Java method throws, the exception surfaces in managed code and the delete line is skipped. NativeLoader avoids this with try/finally.

I'm wrapping everything after NewString in try, with DeleteLocalRef in finally, so the reference is freed whether the call returns or throws. I considered moving only the delete into a catch-and-rethrow, but finally is simpler and matches the existing NativeLoader pattern. NewString stays outside the try on purpose. If it fails, there is no reference to delete, and deleting a handle that was never assigned would be wrong. The stackalloc and return move inside the try. In getLibraryPath the result is still read with TransferLocalRef, so its own local ref is owned by the string conversion and must not be deleted in the finally. Because the finally runs after the return value is computed, Java still has the string for the whole call. The outdated comment about the skipped delete goes away.

The same pattern appears in other binding files. These include Datasource decorateRunnable, the IDiskStorageInvoker contains, getResource and insert methods, and the image pipeline cache methods that use ToLocalJniHandle. I'm applying the same wrapping there, and any remaining call sites with a trailing DeleteLocalRef still need checking. A test should use a Java implementation whose method throws and call it in a loop on one thread. It should check that the managed exception propagates and that the local reference count does not grow. It should also confirm that the normal return values are unchanged.